In the main window's left navigation panel, the "Favoriten" caption appears underneath the favourites list instead of on top of it, so it reads like a footer rather than a header. The caption should sit directly above the list, and the list should have a plain white background against the brown navigation panel.

The navigation panel adds three children in order: tabSections, then lstFavoriten, then the "Favoriten" label. Both the list and the label use DockStyle.Bottom. WinForms docks children in reverse z-order, and each Controls.Add puts the new control at the back, so the last one added claims its edge first. Right now that is the label, which takes the very bottom strip. The list stacks above it, and tabSections fills what is left. That is why the caption ends up below the list.

The least intrusive fix is to swap the two Add calls so the list is added last. It then takes the bottom 140 pixels, and the label docks just above it. I could call SetChildIndex or BringToFront instead, but changing the order of adding states the intent in one place. tabSections stays added first, so its Fill still takes the remaining space. I also set BackColor to Color.White on the list so it does not rely on the system window colour against moMainColor. A quick visual or layout check should confirm that the label's Bottom value is less than or equal to the list's Top.